The ELTARIO report class no longer compiles against the current printing library. Its column definitions pass vertical and horizontal alignment to sbAdicionaColuna as named arguments, and those names no longer match the method's parameters. While this holds, the project does not build and the report cannot be produced. I want the column setup fixed so it builds again. Every column must keep its current key, font, position and alignment: vertically centred everywhere, and right-aligned for the barcode, quantity and net total columns, which have to end just inside their separators.

The page-structure method in negRelatorioRelatorioELTARIO sets up eight data columns with objDadoPagina.sbAdicionaColuna. Each gets a key such as TXTFABRICANTE or TXTCODBARRA, black 9-point Arial, an x position, a y of 50, regular style, and 0 and 1 for the next two positional arguments. Alignment is passed by name. All eight use alinVertical with enmAlinVertical.Centro. TXTCODBARRA, TXTQUANTIDADE and TXTVALORLIQUIDOTOTAL also pass alinHorizontal with enmAlinHorizontal.Direita, so their text ends at x 74, 100 and 138. The comment there places those ends just inside the separators at 75, 101 and 140.

The build error comes from how VB binds named arguments. It matches them to parameters by name, so alinVertical:= only compiles while the method has a parameter with exactly that name. The alignment parameters are now enm_AlinVertical and enm_AlinHorizontal. Other report classes are being moved the same way: negRelatorioImpArquivoRetorno now passes enm_AlinHorizontal to sbAdicionaTexto. So in this file only the argument names are stale. The enum values, Centro and Direita, are still valid members, which is not true everywhere. Other classes are also dropping old member names such as Meio, AlinCentro and AlinEsquerda in favour of Centro and Esquerda.

One option is to pass alignment by position instead, which would not depend on parameter names at all. I reject it. Between the 0 and 1 already passed and the alignment parameters there may be other optional parameters, and I would have to fill every one in. That would silently pin their defaults in this file, and a reordering of parameters would then shift meanings instead of failing the build. Named arguments keep each call readable and make any future rename a compile error rather than a layout bug. So I only rename alinVertical to enm_AlinVertical and alinHorizontal to enm_AlinHorizontal. The values, the keys and the position of each argument stay exactly as they are.

A few details need care. The five columns with no horizontal argument must keep relying on the method's default. I should not add an explicit Esquerda on a guess, because that could change their look if the default is something else. The keys must stay letter for letter the same as those used in fnMontaDados and sbAdicionarLinhaEmBranco, as the comment there demands, so I leave the strings alone. TXTSIFRAO sits at x 103, right after the separator at 101. That shares space with the net total column and is unaffected by this rename.

Other calls in this class probably use the old names as well, for example header texts through sbAdicionaTexto or old enum member names. I still need to search the whole file, and the rest of the project, for alinVertical, alinHorizontal, Meio, AlinCentro and AlinEsquerda, and fix them all the same way. Otherwise the build still fails one error later.

To check the fix, the first test is that the project builds cleanly. Beyond that, a render of the ELTARIO report with a few rows should pin the visible result. Every cell should stay vertically centred on its row. Barcode, quantity and net total should stay right-aligned, ending before the lines at 75, 101 and 140. Manufacturer, date, client description, the currency sign and CPF/CNPJ should keep their x positions and current alignment. Blank padding rows from sbAdicionarLinhaEmBranco should still fill the same columns.